The first-order shelf coefficients are worked out in two places: the T1 high- and low-shelf EQ calculators in this file carry their own boost/cut formulas and their own tangent helper, while the effect tap writer in another file has its own copy of the same bilinear-transform shelf. The copies can drift apart, so the same gain and corner could give different taps depending on which path runs. I want one shared definition of the 48 kHz shelf maths, used by all three places, with the tap words they produce unchanged.

Right now calculate_T1HEQCalc and calculate_T1LEQCalc each turn gain into a linear factor v = 10^(gain·0.5/20) and take k from ShelfK, which is tan(π·hz/48000). Each then picks between a boost branch (v ≥ 1) and a cut branch built on 1/v (w, or kw = k/v for the low shelf) to get b0, b1 and a1. The high shelf then scales b1 and −a1 by 8388607 / 2^shft, and the low shelf scales b0, b1 and −a1 by 8388607. In the other file, WriteShelfTaps does the same v, k and branch logic inline, picked by isLow, and then writes the taps to effect memory.

The cause is plain duplication. The formulas look alike, but nothing ties them together. My plan is to take the coefficient part of WriteShelfTaps out into an internal helper, ShelfCoefs(gain, fcHz, isLow, out b0, out b1, out a1). WriteShelfTaps keeps only the scaling and the aumf/aumd writes. Both calculators here call the helper, with isLow 0 for HEQ and 1 for LEQ. ShelfK then has no callers, so it goes. Each calculator keeps its own scale factor and its own choice of which words to store. That part really differs between them and should stay local. I don't want to move the scaling into the helper.

One difference I have to watch: the shared version clamps fcHz to the range 10 to 23000 through ClampCoef, and ShelfK never clamped. The corners passed in here are HeqFcLowHz/HeqFcHighHz and LeqFcLowHz/LeqFcHighHz. The HEQ summary gives those as 4 kHz and 8 kHz, so the clamp should be a no-op. I still need to check the LEQ constants. I also need to confirm, line by line, that the helper's low-shelf branch matches the old LEQ cut formulas with kw = k/v. The high branch visibly matches the old HEQ code.

A test should pin the exact TapWord outputs of both calculators, for positive, zero and negative gain, with both Fc settings, plus a nonzero shft for HEQ. It should check that these are bit-identical to the values from before the refactor. It should also do the same for a WriteShelfTaps call, low and high.